Mapping a DTO back to an entity breaks for projections. The mapper builds every target through its parameterless constructor. A projection has no such constructor, because it is built with the state of the scope that reads it. So a projection coming back from the client, such as a tiered pension record, cannot be rebuilt from its DTO. That mapping needs to work while ordinary entities behave as before.

The DTO-to-entity mapping creates the target with Activator.CreateInstance(typeof(TEntity), true), which only finds a parameterless constructor, public or not. It then injects values with the NullableMapper, EnumValueMapper and related injections. Projection types take an IState in their constructor and have no parameterless one, so creation throws before any mapping runs. I don't want to give projections a parameterless constructor, because their design says they are made with a scope's state. Instead I'll route creation through a small helper. If the type has no parameterless constructor but does have one taking IState, the helper calls that one with null. Otherwise it falls back to the existing call. I check the parameterless constructor first so that types having both keep their current path.

The edge case is a projection built with null state. Anything that reads state during construction or mapping would fail, and that needs a look in the projection constructors. The projection's parent identity type is now worked out lazily from the entity type rather than set up front, which probably matters for a projection built without state. A test should map a DTO to a projection and check that its fields are filled. It should also confirm that a plain entity still maps as before.